Some names in the screen-strip reader are hard to follow. The constructor takes two COM pointers called `source` and `ctx`, which don't say which one is the D3D11 device and which is the immediate context. The private COM interface used to get the texture from a WinRT surface is called `IAccess`, which hides what it really is. Rename these so a maintainer can match them to the Direct3D interop documentation without tracing GUIDs. Behaviour must stay exactly the same.

The `StripReader` constructor calls `Marshal.AddRef` on both pointers and then wraps them in `ID3D11Device` and `ID3D11DeviceContext`. The parameter names `source` and `ctx` give no hint which is which. A caller could swap them and the compiler would not object, because both are `IntPtr`. Naming them `devicePointer` and `contextPointer` makes the order clear at the call site, and the reason for the AddRef stays the same. In `Copy`, the surface is cast to a private `[ComImport]` interface with GUID A9B3D012-3DF2-4EE3-B8D1-8695F457D3C1, and `GetInterface` is called on it to get the `ID3D11Texture2D`. That interface is the standard Windows interop one, `IDirect3DDxgiInterfaceAccess`, so I'm giving it that name instead of the vague `IAccess`. For `[ComImport]`, the GUID and the method order are what count, not the C# name, so the rename changes nothing at runtime.

This is one pass in a wider naming cleanup. The same kind of renames are going into the tracker, the heading reader and the scope drawing code. Callers that pass the pointers by position don't need to change. I should still check whether any caller uses named arguments with `source:` or `ctx:`, because those would break. No new behaviour needs a test. Existing capture tests, if there are any, should still pass, with the strip bytes and stride unchanged.